UI windows subscribe to server responses using message IDs drawn from several unrelated enums: TMessageProtocol, message.MsgID, ResponseAckId, ECommand, EServerToClientMsgType and RESPONSE. This makes IDs hard to find and easy to mismatch with the payload type. All server-response registrations should use one consistent protocol ID source.

This window registers HandleInterestUpgrade for SInterestUpgradeResultMsg242 in Open and removes it in Close. Both calls cast TMessageProtocol.SMSG_INTEREST_UPGRADE_RESULT_242 to int. The other UI windows also register and unregister response handlers, some with TMessageProtocol and others with different enums. The shop uses message.MsgID.SNPCSellGoodsMsg, the jewel window uses EServerToClientMsgType, and the trial view uses RESPONSE.STRIALBOSSARISEMSG. Nothing ties the enum member to the generic payload type. The name SNPCSellGoodsMsg, for example, does not even carry the 589 suffix.

I'm moving every site to ProtocolId.Server, where each member is named exactly after the message class it carries, such as SInterestUpgradeResultMsg242. A reader can then check that ID and type match at a glance. The register and unregister calls in Open and Close have to change together. If only one of them changes and the two IDs differ, the handler never gets removed, which the comments in these files warn about.

The open question is numeric equality. Each ProtocolId.Server value probably equals the old enum value, but I should verify that rather than assume it. A test should confirm that each new member casts to the same integer the old one did, for 242, 589, 716, 1195, 1551, 1940 and 2208 alike. I'm deliberately leaving lifecycle quirks alone, such as registering in InitLogic but unregistering in Close.